Several views (the designation-overlaps priority list, highlighters, custom colours, transcript grids) each wire their own handler so the list shows changes to the view model's collection. The view model lists should update their bound WPF controls directly, so views no longer need this per-view refresh code.

Right now RemoveDesignationOverlapsView overrides OnViewModelAttached and, when the model is a RemoveDesignationOverlapsViewModel, hooks HighlighterPriorities.ItemsChanged to queue PriorityList.Items.Refresh on the dispatcher. That exists because the list raises its own change events rather than WPF's, and the priorities load after the dialog opens and get reordered by HandleMoveUpClick and HandleMoveDownClick. The same pattern appears in the highlighters, colour, sync-status and transcript views. Every copy rebuilds the whole list on each change, and the lambdas are never unsubscribed.

The premise of this work is that the collection type now tells WPF about its own changes, marshalled to the UI thread. If that holds, the override can go entirely. I should still check that this holds for moves as well as loads. Otherwise the priority order would stop updating on screen. The other views get the same cleanup. The transcript viewer's selection sync stays, because a grid's SelectedItems can't be bound. A test should check that loading the priorities and moving one up or down shows up in the list without any code in the view.